Every time this Nanuk action is used, another set of event listeners is attached. On repeat uses, the arrived-home handling and Nanuk's trip home run several times per event. Each use should trigger each of them exactly once, however often the action is used.

The method pauses NanukTimeBar, sends Nanuk to ForcePlace, and then adds OnNanukArrivedHome to Nanuk.OnArrivedHomeEvent. It also adds an anonymous lambda that calls Nanuk.GoHome to the current stage's EndInteraction. Nothing is ever detached, and the existing comment admits that listeners pile up. A fresh lambda instance cannot be removed later. I replace it with the method group Nanuk.GoHome, which compares equal across calls. Then I can call RemoveListener before AddListener on both events, which makes the subscription idempotent without tracking state. The other option is to unsubscribe inside the handlers once they fire, but that spreads the cleanup around and breaks if the event never fires.

GoHome has to fit the event's parameterless delegate type, and the compiler will confirm that. One edge case remains. The removal only targets the interaction of the current ForcePlace.CurrentStage, so a listener left on an earlier stage's interaction is not cleared. That probably needs a look.

A test should trigger the action twice, raise EndInteraction and OnArrivedHomeEvent once each, and assert that GoHome and OnNanukArrivedHome each ran only once.